When orbital support is ready but the player has no crystal, tapping a strike should just return to the main screen, with no strike, no error flash and the support still ready to open again. A real strike should spend one crystal and restart the cooldown of the HUD button that opened the screen, not whichever button a scene search happens to return.

CallStrike now returns to GameMainUI when GetCurrencyCount() is below strikePrice. Before returning, it looks up an OrbitalSupportButtonHelper with FindObjectOfType and calls VisualiseError on it. After a paid strike it runs the same scene search to call ResetCooldown, and it also shows a MinusCrystal notification. I want the short-of-crystals path to be quiet: go back to the main screen and leave the button's state alone. So the VisualiseError call goes. I haven't checked what VisualiseError does to readiness, so that still needs a look. I'm dropping the MinusCrystal notification here too. It probably belongs with the currency change itself, but I need to confirm the spend is still shown somewhere.

Two FindObjectOfType searches are fragile and make a scene lookup on every call. I'd rather hold a serialized reference to the HUD button, wired in the scene. The existing null check stays, so an unwired manager still strikes and just skips the cooldown reset. A test should start with zero crystals, open the screen and press a strike. It should check that the game is back on the main UI with no BulletAirStrike, and that the support screen opens again. Then, with one crystal, the strike should land, bring the count to zero and damage an enemy 14 m ahead.